The script editor's value editors are out of step with the domain's primitive types. The view that picks a default editor per `PrimitiveType` still uses the old type names (SByte, Short, Integer, Long, Byte, UShort, UInteger, ULong, Float, Double, TimeSpan). The domain enum now uses size-based names such as Int8, Int32, UInt64, Real32, Real64 and Time, so the module no longer builds. Every primitive type the editor supports should again resolve to its proper editor: signed and unsigned integers, 64-bit values, reals, decimals, dates and times, booleans and strings.

The view fills `_defaultTemplateMap` from the text editors resource. Several primitive types share one editor: the small signed integers go to `IntegerEditor`, 64-bit signed values and `Timestamp` to `LongEditor`, small unsigned types to `UIntegerEditor`, the 64-bit unsigned type to `UInteger64Editor`, both floating kinds to `DoubleEditor`, and durations to `TimeSpanEditor`. The keys are written as `PrimitiveType.SByte`, `Short`, `Integer`, `Long`, `Byte`, `UShort`, `UInteger`, `ULong`, `Float`, `Double` and `TimeSpan`. The enum in `Domain.Core.Common` now has `Int8`, `Int16`, `Int32`, `Int64`, `UInt8`, `UInt16`, `UInt32`, `UInt64`, `Real32` and `Real64`. It is also gaining `Boolean`, `Time`, `TimeOfDay`, `DateTime` and `Timestamp`, so none of the old names resolve.

I will rename the keys one for one and keep every editor assignment as it is. The range view model that returns min and max values per type is moving to the same names, and so is the type map that turns "Float" into `Real64` and "Bool" into `Boolean`. With this, all three agree. I could add aliases to the enum for the old names, but that would leave two names for one value and hide the drift. The domain type-to-CLR map is gaining `Time` as a `long` of milliseconds, and `Timestamp` as `long` too.

One edge case: `Time` is a millisecond count, yet it goes to `TimeSpanEditor`. That editor probably has to accept and produce whole milliseconds, so I need to check how it converts values. `TimeOfDay` gets no default editor in this map, so it still needs a look. Whatever lookup uses the map should be checked for how it handles a missing key. I am also adding a `Bellero.Shared.Extensions` import, which is probably needed by code elsewhere in this file.

A test should pin down the mapping: `Int8`, `Int16` and `Int32` give the integer editor. `Int64` and `Timestamp` give the long editor. `UInt8`, `UInt16` and `UInt32` give the unsigned editor, and `UInt64` its own. `Real32` and `Real64` give the double editor, `Time` the time span editor, and `Boolean`, `Decimal`, `Date`, `DateTime` and `String` their own editors.